The archive view-model no longer builds against the reworked archive model and the Unity package. The model now opens with progress and cancellation, extracts through argument objects with overwrite, password and message callbacks, and packs by applying queued updates rather than a single pack call. Several option enum members were renamed. As things stand, opening, extracting, previewing and packing from the GUI either fail to compile or bypass the new callbacks. Pending adds and removes in nested folders must reach the saved archive correctly. Progress dialogs should keep showing accurate text.

Today ArchiveVM calls the old model surface. It calls Archive.Open(fileName) with nothing else, and Archive.Pack(args) inside the pack task. Extraction goes through Archive.Extract(path, entries, token, progress, encryptHeader, password), whose returned file name is checked for null only to write a trace error. The preview stream uses Archive.CopyFileTo(entry, stream, Password). The switches use the old enum names: RelativeFullPath, AbsoluteFullPath, DriveAndFullPath and FilenameOnly for FilePathStoreMethod, and Override, OverrideOlder, AddNewOnly and Synchronise for UpdateMode. The Unity import still points at Microsoft.Practices.Unity. None of this matches the model, which now takes argument objects and callbacks.

The biggest change is packing. Pack used to consume the pending state itself, but the model now expects me to describe each change. Before the pack task starts I call Archive.BeginUpdate and walk every list in _archiveUpdates. An update that carries an Entry is removed when its method is Remove, or when its folder's list holds an Add. Otherwise an Add becomes AddEntry with the source's OriginalPath, the archive path and the password. The commit, CommitUpdate(args), stays on the worker task followed by Close, so the existing fault continuation to PackError still covers it. The Exists check looks at the whole per-folder list, not only the entry's own path. I should confirm that matches how _archiveUpdates is keyed before relying on it. The PackComplete continuation no longer needs to return the Invoke result.

For extraction I build ArchiveExtractArgs with the path, entries, the _cancelAdding token and UpdateProgressStatus. I wire OnOverwrite, OnPassword, OnPasswordWrong and OnMessage to view-model handlers. The password handlers take a flag so the single-entry preview (true) can behave differently from a bulk extract (false). The preview uses ExtractEntry with UpdateProgressItemStatus, so the item progress dialog fills in. The extract call returns no file name now, so the null-check trace goes away. Open also gets UpdateProgressStatus and the token, so a long open shows progress and can be cancelled.

The ArchiveUpdate constructor now takes the method, the paths, Password, and a flag saying whether an existing update was present. It no longer takes the existing update object itself. Two tree fixes go along with it. When an existing node takes over a new update but still holds an older one, such as a file added over an archived entry, I detach the old one first with RemoveChildTreeNode and RemoveArchiveUpdate. Otherwise the node and update links point both ways inconsistently. Removing an old update's node used ArchiveEntryTree[0].RemoveChild, which only works for children of the root. Going through UpdateTarget.Parent handles nested folders.

License becomes ambiguous once the new namespaces are imported, so I qualify it as ZipItModel.License without touching the logic around it. I map the enum renames one for one and update the comment describing the update-mode rules to the new names. The options view-model and the container wrapper need the same Unity import change. The wrapper also needs Unity.ServiceLocation. The Unity-based files elsewhere should be checked as well.

Tests should pin the progress texts after a full extraction: "Successfully finished extraction", the file count, and full percentages. After a pre-cancelled token, the cancel text should appear and no files should be written. A single entry extracted to a stream should report its name, size and count. I would also like a pack test where a file is added over an archived entry in a subfolder. After reopening, the archive should hold exactly one entry at that path, with the new content.